Several console test classes each carry their own private copy of the same recursive helper that walks every control inside a control. The duplicates should go, and all those tests should share a single definition. That way a fix or change to the walk happens in one place.

In this test file, a private static Descendants(Control) yields each child of a control and then, recursively, that child's descendants. Other test files in the Tests.Console namespace hold near-identical private copies, and one of them sits inside the internal static ConsoleWindow class next to helpers such as Texts. The copies differ only in a local variable name and in whether the return type is written fully qualified. I want ConsoleWindow to own the one definition, made public and given a short summary, so every test class can reach it.

I could make each class inherit a shared base, but these are separate xUnit classes and a base class would tie them together for no gain. A using static Tests.Console.ConsoleWindow import keeps the unqualified Descendants calls compiling with no edits at the call sites. I drop the local copy here and add that import, and I do the same in each sibling file. The behaviour should not change, because the shared version yields in the same depth-first, parent-before-children order. The existing tests that find controls through Descendants should keep passing as they are.